The shared conversion and buffer helpers that the cardio file I/O code relies on are now reached under the CaldaNor name rather than Tools. The analyze-recording settings class still calls Tools.Convert.Time for every time-as-string property (rise times, dead time, search interval, maximum propagation time), and other files in the project have the same problem, so the project no longer builds against the current helper library. The settings should read and write time strings exactly as before. Saving a template and loading it back must give an identical file. The property-changed enums must also accept Default as the name for the "all values" case.

This class exposes many microsecond values twice: once as a number and once as a string through the "AS" properties. Those are DetectMinRiseTimeAS, DetectMaxRiseTimeAS, DetectDeadTimeAS, DetectSearchIntervalAS and PropagationTimeMaxAS. Each getter and setter goes through Tools.Convert.Time, either to format the value or to parse it back. The same helpers are now reached as CaldaNor.Convert, and the buffer type as CaldaNor.Buffer. Every Tools reference has to move to the new name, or none of this compiles.

I'm only changing the qualifier, not the calls. Adding a using alias that maps Tools to CaldaNor is possible, but it would hide where the helpers actually live, and it would be out of step with the rest of the project, which uses the qualified name directly. The logic inside each accessor stays the same. DetectSearchIntervalAS still prefixes "±" and formats half the interval, while its setter still parses the full string into DetectSearchInterval. That asymmetry stays as it is; this change is not the place to alter it.

The enum change is small but needs care. After TDetectorSearchStop I add a Default member whose value is All, so callers can refer to the all-values case as Default. Adding it means TDetectorSearchStop needs a trailing comma. Because Default and All share one value, a switch over this enum must not carry case labels for both, or it fails to compile. Enum.ToString on that value may give either name, so nothing that persists the enum by name should rely on which one comes back. Enum.Parse accepts either name and returns the same value. The other property-changed enum in the project gets the same Default alias, plus Enable_AveragerOn as an alias of AveragerOn.

Beyond this file, the experiment settings need the same renaming for dose series, timer duration, and recording TimeStamp, Duration and Dose in their XML write and read paths. The movie creator's buffer field and constructor parameter also need it. Any other remaining Tools.Convert or Tools.Buffer users probably need the same treatment, and a project-wide search should confirm none are left.

The test that matters is a template round trip. Build settings, set DetectDeadTime on the monitoring recording, and set a dose series such as "0 pM, 1 nM, 10 µM". Write the template, load it, write it again, and require the two files to be byte-identical. The test should also check that the series parses back to 0, 1000 and 10000000. That pins down that the renamed helpers format and parse time and dose values exactly as before.